The page's title-header code uses local variables named slLabel and mktLabel for the two labels returned by StartLoginPage.getTitleComponents. These names hint at one particular title's wording and will mislead anyone maintaining it. They should have neutral names that only say which title line each label is.

This page declares an Image and two Labels and fills them through StartLoginPage.getTitleComponents with out parameters. It then stacks them, followed by the content stack, inside titleFrame, a StackLayout with a top margin of 20. The labels are called slLabel and mktLabel. Those names look tied to specific title words, and the words are probably being generalised or moved elsewhere. I'll rename them titleLabel1 and titleLabel2, which only describes their position and keeps the order they come out of getTitleComponents.

The rename is purely local. I need to change the declarations, the out arguments and the Children initializer of titleFrame. Order matters there. The image has to stay first, then label one, label two, and stack, so the visual layout doesn't shift. The getTitleComponents signature doesn't change here. Other pages that call it with similar names probably need the same rename, which I still need to check. There's no behaviour to test beyond confirming that the page builds and renders the title as before.